The Backtrace error reporter has its submission URL written into the code as a placeholder. Nobody can send reports to a real endpoint, or a different one per environment, without editing source. The address should come from the app's configuration ("ErrorReportAddress" in appsettings.json), like the other service addresses, so each deployment can set its own.

Right now BacktraceExceptionReporter builds its BacktraceCredentials in Init from a literal placeholder URL. Both constructors call Init: the one that takes ApplicationSettings and the parameterless one. So every instance points at the same fixed placeholder. Elsewhere the app already reads addresses from IConfiguration. The new online and account tests, for example, supply "ServerAddress" and "ConnectivityCheckAddress" through an in-memory configuration. The error report address should come from the same place.

I'll have Init take an IConfiguration and read configuration["ErrorReportAddress"]. I'll add an IConfiguration parameter to both constructors rather than a separate settings type, since dependency injection can supply IConfiguration directly. The value is only marked non-null with the null-forgiving operator, which checks nothing at run time, so a missing key leads to an error or a bad endpoint when the reporter is built. That needs a look, and so does whether BacktraceCredentials rejects a null string. Every place that constructs the reporter by hand, and the container registration, has to be checked. appsettings.json needs the new key. I'll also correct the comment on SetClientReportLimit(30) to say the cap is per minute. A test should build the reporter from an in-memory configuration and confirm that it uses the configured address.